The registration page ignores two Customercsz settings: the 禁止注册的用户名 list, so a forbidden name such as "administrator" can still be chosen, and 检查邮箱是否已注册, so the e-mail field gets no duplicate check. Registration should honour both, because administrators rely on these settings being enforced.

Today the registration test only checks that the page renders Region.xml fields and reads memgroup and glyrz from Customercsz. It then posts Option=Main with a username to Reg.aspx and expects an empty reply. Nothing in it exercises the forbidden-name list or the e-mail setting. I want the page to check the username against userReg.aspx with a checkValue parameter, which is the endpoint the markup should point at. I want the Email field to get an ajaxurl param only when 检查邮箱是否已注册 is on. Doing the check server-side in userReg.aspx, instead of only in the client, means a direct post is also judged.

The test should pin three things. The page HTML contains the userReg.aspx checkValue call. It contains Param[name=Email], which holds only if the seeded settings turn the e-mail check on, so that seed probably needs a look. And posting checkValue=administrator returns "False". That last one relies on "administrator" being seeded in the forbidden list. The existing Reg.aspx step with a normal name should keep returning an empty reply.